A kit material's name can contain an ampersand, for example "可拆分&材料". When a child material under that kit is opened for editing, its parent material field should show the name exactly as it was entered, "可拆分&材料". The edit form must not show an HTML-encoded form of the name. If the field shows the wrong text, the user sees a corrupted name, and saving the form could write that wrong text back. The material tests should cover names with special characters.

In the material edit page, the code loads the parent material's name with MaterialOperate.GetMaterialNameByID and assigns it straight to tb_ParentMaterialID.Text. The name is probably stored HTML-encoded, so a name with "&" reaches the textbox in its encoded form and renders wrong. The list grid seems to show it correctly already. My fix is to decode the name through WTCDBConvert().ToHtmlDecodeString before assigning it, which matches how other display paths probably handle stored strings. Decoding at this one assignment is narrower than changing how names are stored. Changing storage would touch every reader and every existing record.

In the test, I rename the SPLIT kit to "可拆分&材料" and keep asserting that the MCHILD row shows it in the list. Then I query MCHILD, click TORRETOButtonEdit1, and assert that tb_ParentMaterialID holds the literal "可拆分&材料". After that I press TORRETOButtonBack1 so the edit page doesn't leave state behind for later tests. Other test fixtures should use "&" in material names too, for example "材料GD1&丙", so the goods item list is checked the same way. Other fields that show stored names may still need a look for the same double-encoding.